The command host's `tap` calls any public method on a scene component directly, with arguments taken from the command line. Tests can therefore do things no player can: change the language without opening settings, or press something that is hidden, disabled or never wired to a button. A `tap` should mean a real button press. It should go through a button of the scene whose click runs that method, and it should respect whether that button is active, enabled and interactable. It should also say plainly when no button calls the method. Only then do the tests show what a player can actually reach.

Today `Tap` resolves `Type.Method`, `Type[n].Method` or `Type[name].Method` to a component among the active objects of that type. It then looks for a public instance method with as many parameters as the words that follow, converts each word through `Convert` (enum, `GameObject` by name, component by name, or a plain conversion), invokes it, and prints any return value. Only a tap of a button's `onClick`, such as `Button[name].onClick`, goes through an actual button, and only that path checks `enabled` and `interactable`. Every other tap skips the UI completely.

That is the cause of the problem. A test can call `TitleGUIManager.OnChangeLanguage 3` while the settings panel is closed, or call a handler that no button in the built scene is wired to. The test passes, yet a player could never do it. The scene builders get to leave buttons unwired or wrongly interactable, and nothing notices. The argument syntax is the clearest sign: a real button carries no arguments, so supporting them only encourages calls that bypass the UI.

I will drop the argument words, `Convert` and the method lookup by reflection. I keep the target parsing and the lookup of active components. If the found object is itself a `Button` and the member is `onClick`, that button is the only candidate. Otherwise I gather the scene's active `Button`s whose `onClick` has a listener with `Target` equal to the found component and a method named `methodName`. That needs a way to list a UnityEvent's delegates, and `Engine.Listeners` should provide it; I still need to check that it covers listeners added with `AddListener`. If there are no candidates, the output says "no button of the scene calls" plus the target and the tap returns; nothing is thrown. If none of the candidates is enabled and interactable, the output keeps saying "the button does not take the press". Otherwise I invoke the first usable button's `onClick`, so any other listeners on that button run as well.

I considered a smaller step: keep direct calls, but refuse them when no button refers to the method. That would still skip the button's own state and its other listeners. Invoking `onClick` itself is the only honest press. Several buttons may call the same method, for example the clear and lose panels each having an armory button that calls `ShowArmoryPanel`, so I take the first usable one rather than failing on ambiguity. Activeness falls out of `FindObjectsOfType`, which probably returns only objects that are active in the hierarchy. The return-value echo goes away because a click has no result.

Much else has to change with this. The scene builders must wire every button a test relies on: the clear panel's next, home, armory and shop buttons, the lose and pause panels' buttons and sound radios, the HUD pause button, the level-up close button, and the tutorial touch targets. The guide pages should start non-interactable, as the real guide enables them later. Tests that passed arguments must now go the player's way: open the settings, open the language scroll, then tap `Button[KoreanButton].onClick` or `Button[JapaneseButton].onClick`. The quit check should tap the button instead of invoking its event in code. The comment above `Execute` needs the new grammar too.

Tests should pin down four things. A tap of a handler reached through a wired button still works, as with the language change persisting in `PlayerLanguage`. A tap of a method no button calls reports that and changes nothing. A non-interactable button reports that it does not take the press. The review question after clearing WAVE 5 can still be answered through its button, and the back key closes that question while leaving the clear panel up.